The armor code on the soldier picks links by bare numbers: 0 for the head, 1 for the torso, and 2 and 3 for the two leg links. It uses them to pick a region's shell, to mark head pieces when grading material, and to choose the stronger leg. A reader has to know the sosig link order to follow any of it, and a mistyped index would pass unnoticed. I want these spots to say which body link they mean by name, with no change in behavior. The same applies to nearby literals in related soldier code.

Today the region lookup turns Head into 0 and Torso into 1, and otherwise uses StrongerLeg(). It keeps the result in region_link and casts it to SosigLink.SosigBodyPart for Shell. If that link has no worn shell, it falls back to Strongest over the Light to Heavy tiers. When pieces are built, MaterialTier gets `index == 0` as its head flag. StrongerLeg compares ArmorLayers.Shell of _pieces[2] and _pieces[3] and returns 3 only when 2 is strictly weaker, so 2 wins a tie. The meaning of each number lives only in comments, or nowhere.

I'll give the four link indices named int values on GearRules: Head, Torso, Upper and Lower. They sit beside the Region enum those call sites already use. I'm not casting SosigBodyPart at each site because these values mostly index _pieces and are compared against a loop index, so plain ints read better there. The one place that needs the enum still casts. Those constants must equal the SosigBodyPart ordering, probably 0 to 3, or the Shell cast and _pieces indexing will disagree. I also shorten region_link to link.

The tie rule has to stay the same: with equal shells, the upper leg is chosen. The comment should say so in words rather than as "link 2". Elsewhere, the torso velocity lookup, the overlay renderer name and the blood impact material id get the same treatment. A test should confirm the constants match the enum values. It should also check that the same region gives the same shell as before, including a leg tie and the head-only material flag.